The grid-export helpers in the "엑셀" region have meaningless names (ExportExcel, ExportExcel1, ExportExcel2, dataview1_exl). A reader cannot tell which grid or report each one exports without tracing the code. They should carry names that say what data they export, with behaviour unchanged.

Each helper is a one-line wrapper around ExportGrid with a fixed grid. ExportExcel passes dataGridView1, ExportExcel1 passes dataGridView2, and ExportExcel2 passes dataGridView3, each forwarding is_excel. dataview1_exl always passes dataGridView6 with true, and its comment ties it to the withdrawal request list on tabPage4. The numeric suffixes don't even line up with the grid numbers, which makes them easy to misread. I'm renaming them after the report each grid holds: customer stats, rider reserve, company settlement and withdrawal requests. I'm keeping four thin wrappers rather than calling ExportGrid directly from the handlers, because a named method still says which report a button produces.

Only the names change. Bodies, parameters and the grid-to-method pairing stay exactly as they are. The callers live in other files. button8_Click, button1_Click and button3_Click call the first three, and the handler that shows a LoadingForm calls this.dataview1_exl(). All of these must switch to the new names in the same change. I should also search for any other reference, since a missed call would break the build. A check should confirm that each button still exports the same grid as before.